The bot's speedrun commands break on bad or incomplete input. If a user asks for a world record with a game that doesn't exist, a category name that doesn't match exactly, or a category that has no record, the command fails and the user gets no reply. The same happens when the categories, platforms or regions commands are given an unknown game. Games with no regions or platforms, and records with no platform or region, also fail to produce a proper reply. Every command should always answer: say plainly that no game or no world record was found, and show "None" for empty values.

Right now the world record command calls SearchGame, then runs First over the game's categories with an exact name match, then reads WorldRecord. An unknown game gives a null _game, and reading _game.Categories throws on it. A category name that doesn't match exactly throws too, so "any%" fails where "Any%" works. A category with no runs probably has a null WorldRecord. In every one of these cases the command dies and the user hears nothing. The categories, platforms and regions commands read _game.Name and loop over its collections without checking whether the search found anything.

I'll chain it with null-conditional access and use FirstOrDefault, so any missing link in game to category to record ends as a null _gameWorldRecord. One check then covers all of them and replies "No world record found." I prefer that to three separate messages because users can't do much with the difference, and it keeps the method short. The list commands get an early "No game found." reply when _game is null. I'm keeping the exact category match and not making it case-insensitive. That would change which input succeeds, so "TWWHD any%" should keep saying no world record.

Beyond null checks, the embed fields matter too. Platform and Region are currently passed in as objects, so the field shows whatever the object turns into as text, not a clean name, and it probably breaks when either is null. I'll use Platform?.Name and Region?.Name, falling back to "None". The joined platform and region lists can come out as empty strings for games that have none, and I expect the embed builder rejects empty field values. Those get "None" as well. I haven't changed the categories list, though, so an empty category string there still needs a look.

The tests should pin down each path through the stub server: an unknown game for worldrecord and for regions, a category with the wrong case, a game that has a category but no record, a record missing its platform or region so "None" shows, and a game with no regions. The fixture currently writes "Test bot" as the first line of the token file; the new test data sets that line to an empty string, and I'll check the startup code still reads the token from the second line either way.